A character that has been unlocked a second time and so sits above level one cannot be properly selected from the character screen. Selecting it should work and store that character's model in the save, without errors, as it does for a level-one character.

The selection path on the character screen probably handles only first-level characters. It likely derives the model or checks the state from level one, so a character unlocked twice gives no selection, a wrong stored model, or an error. I still need to look at how CharacterDetailPanel maps a character and its level to the saved SelectedModel. The fix belongs in that derivation, not in special-casing level two, so that any level maps to its own model.

A test should unlock character 2 twice through UnlockCharacterByBuildUnit so it reaches level 2 without being selected. It should then open the character screen, move right once and press select. It should assert that the save file holds "SelectedModel":202 and that game.Errors stays 0. Going through the UI and the save file covers the whole path a player takes, not just the panel's state in memory.